When the XML decoder lists a nested file's elements, each element's Conteneur comes out empty instead of naming its parent element. Callers need Conteneur to hold the parent's element name, so that the hierarchy of the document can be rebuilt.

In the decoder's loop, once it finds an earlier entry whose Index is exactly one less than the current entry's, it treats that entry as the parent. It then sets the current entry's Conteneur from that parent's Name. The existing comment says why this goes wrong: Name is inherited and is the empty string on these instances. The element's tag is held in NomElem. So every child gets an empty container, while Type and the other fields are filled in correctly.

The fix is to read the parent's NomElem at that point. I don't want to populate Name instead, because other code may rely on Name meaning something else, and nothing here needs it. The root entry never meets the index-minus-one test, so its Conteneur stays empty. A test on a small nested document should check that groupe reports racine as its container and valeur reports groupe, with the root left empty. It should also check that the Type labels still match.